In Updater.Uninstall, the local variable that holds the install folder's DirectoryInfo is called `parent`. That is misleading, because it wraps the folder itself, and the code then checks `parent.Parent` for the "SolmeMex" directory. Anyone reading or auditing this location check can easily get the levels wrong. The variable should be named for what it holds. Behaviour must stay exactly the same.

Uninstall canonicalises the folder with Canon and builds a DirectoryInfo from it, stored in `parent`. It then requires three things: the folder's own name is in AllowedLegacyFolders (compared case-insensitively), its parent directory is non-null and is named "SolmeMex", and the path lies below Program Files or Program Files (x86). If any of these fails, it throws the Romanian-message InvalidOperationException. The name `parent` suggests the SolmeMex level, so `parent.Name` reads as if it checks the wrong directory, and `parent.Parent` looks like a grandparent. The logic is correct. Only the name is confusing.

I'll rename it to `dir` and change nothing else: same conditions, same order, same exception text. I'm not restructuring the condition into separate checks, because that could subtly alter the short-circuiting around the null `Parent` guard. The variable is local to this method, so no other code refers to it, though I'll check that later statements in the method don't reuse `parent`. Because this is a rename only, existing tests should pass unchanged. It is still worth pinning down that an allowed folder under SolmeMex inside Program Files passes, and that a folder with the wrong parent name or a root path throws.